The firmware update tool can crash or corrupt memory when it asks the modem library for modem names or for the modem result. It should read those strings without disturbing memory the library owns, so that modem lists and dial results stay stable across repeated calls.

Right now `GetModemName` and `GetModemResult` are declared with a `string` return type. With that declaration the interop marshaller copies the native char pointer into a managed string and then frees the native pointer with the COM task allocator. The comments I am adding state that modem.dll keeps those buffers itself, so the marshaller probably frees memory it never owned. Adding `MarshalAs` to the return would not help, because the marshaller still takes ownership. Changing the library to fill a caller-supplied `StringBuilder` would work, but it means changing the native API.

I plan to declare both functions as returning `IntPtr` and convert at each call site with `Marshal.PtrToStringAnsi`. The library keeps its buffer, and the text is still read as ANSI, which matches the default `DllImport` charset the string return used. The affected call sites are the saved-connection lookup, the modem enumeration loop, and `ModemCallBack` in the other file. A test should call these functions many times in a row, check that the names come back unchanged, and check that nothing crashes.